On the results screen, players with the same score get the same avatar camera position, so their avatars render in the same spot and overlap. Tied players should still share a rank, but each one needs a separate slot so every avatar stays visible.

The loop over playScreen.playersCount uses number, which is scoresList.IndexOf of the player's Score, for two things. It is the rank, and it also feeds the avatarRenderer.View look-at position, 1.5f - ((number+1) * 0.6f). IndexOf returns the first match, so every player with a tied score gets the same index and the same camera offset, and their avatars draw over each other. I want to keep number as the rank, because the checks further down, such as number == 0, decide first place and should still treat ties as shared.

For the slot, I take number and add one for each earlier player in the players array with the same Score. Because the loop only looks at indices below a, tied players spread into number, number+1 and so on, in player order. This probably works cleanly only if scoresList holds one entry per player and is sorted, so that each tied group fills the places that follow it. That is worth confirming. A test should give two players equal scores and check that their view positions differ while both still count as the same rank.